Read mapping in the Fastq class can stop before all reads are processed. If the producer briefly hands over an empty batch while it is still running, the mapping loop treats that as the end and drops the remaining reads. Mapping should keep going until the input is truly finished.

The mapping loop in Fastq runs while `reads.Count != 0` and cancellation has not been requested. Each pass maps the current batch through `MapReadsSwitch` and then fetches the next one with `ReadChannel`. The existing comment says an empty batch ends the loop, whether it comes from a completed channel or from an empty push. The second case is the problem. A producer that is still writing can yield an empty batch, for example when the channel is momentarily empty. The loop then exits early, and `TotalNumReads` and the counts come out short.

I'll add a second way to keep looping: continue while reads remain or while `channel.Reader.Completion.IsCompleted` is false, still stopping on cancellation. I'll also update the comment to match.

I still need to check what `ReadChannel` does when the channel is open but empty. If it returns an empty list at once instead of waiting, the loop may spin. Calling `MapReadsSwitch` on an empty batch should be harmless, but I need to confirm that too.

A test should push an empty batch in the middle of the stream and then more reads, and assert that all of them are counted.